The login handling that reads the active-interval and business-period settings, and the FindRegion lookup that walks a region's parent chain, use meaningless local names such as v1, v2, v3, v4 and vr. Anyone reviewing or debugging these paths has to trace each variable back to its assignment to learn what it holds, which slows down maintenance of session setup and region lookup. Give these locals names that say what they hold, so both methods read clearly on their own. Nothing a caller or user sees should change.

In the login path the code looks up "Setting_ActiveInterval" in OnlineSettingValueList as v1, keeps a five-minute default in v2, and overwrites v2 through TimeSpan.TryParse when the setting exists. It then looks up "Setting_Period" as v3, throws if it is missing, empty or unparseable, and parses the date into v4 before writing it to Current.fBusinessDate. FindRegion builds its result in vr and uses v2 both for the first region and for each parent it finds. The logic is fine to follow once decoded; the trouble is that v2 means a TimeSpan in one method and a Region in the other, and nothing about v3 or v4 says "period".

I want names that mirror the setting or concept: activeIntervalSetting and activeInterval, periodSetting and businessDate, and in FindRegion regions for the list and region for the current node. The names match the fields they feed (fActiveInterval, fBusinessDate) and the method's return value, so readers can connect them at a glance. I considered restructuring at the same time, for instance folding the default(Region) declaration into the first Find call, but that mixes a rename with a code change and makes the edit harder to check, so I keep the statements exactly as they are.

The risky spots are the ones where a name is captured or reused. The out arguments to TimeSpan.TryParse and DateTime.TryParse must point at the renamed locals, since the existing comments rely on TryParse always writing its out value. In FindRegion the lambda p => p.ID == region.ParentID captures the same local that the loop reassigns; each pass must still read the region from the previous step, so the captured variable has to be the very one being updated, not a new per-iteration copy. The early returns for an empty regionID or an unknown region must still return the empty list. I also must not touch the exception types or messages for the period checks, nor the fallback behaviour of the interval parse; any change there is a separate question and not part of a readability cleanup.

Nothing outside these two methods refers to these locals, so no other file needs to change. Existing tests, if any, should pass untouched. Useful checks to pin this down: FindRegion with a null or empty id returns an empty list, with an unknown id returns an empty list, and with a nested id returns the region followed by each ancestor up to the root; login with no interval setting yields five minutes, and each of the three period failures still throws the same exception with the same message.